The video info extraction thread checks the same elapsed-time-versus-timeout condition in two separate places: in the timeout timer callback and after the extraction loop ends. These copies could drift apart. The timeout check should be defined once so both places always agree, with no change in behaviour.

Right now TimeoutTimer_Elapsed and the code after the extraction loop each compute (DateTime.Now - _extractionStartedAt).TotalSeconds and compare it with InfoExtractThreadTimeOut using a strict greater-than. The second check decides whether to return early, because a timeout has already logged its warning and called Stop(), and no result should follow. Both sites must use exactly the same condition. If someone later changes the bound or the clock source in only one place, the timer could stop the loop while the post-loop code still tries to report a result, or the reverse. So I am moving the expression into a private DoIsTimedOut method and calling it from both places.

I am not adding a stored "timed out" flag. That would change state handling and would also need care with threading between the timer and the worker. A pure helper keeps the behaviour identical. One edge case stays as it is: because the clock is read again after the loop, a run that finishes right at the boundary could be judged differently from the timer's earlier reading. This is a refactor only. Tests should confirm that a run exceeding the timeout yields no result and that a run within the timeout still reports one.